Wrapping a TFS client work item in our WorkItem class forces every caller to pass an updateId, even when they have no update identifier to give. Callers that just want to wrap an item should be able to leave the update ID out and get a sensible "not specified" default, instead of inventing a value at every call site.

Both internal WorkItem constructors take the client work item, the WIProject, credentials, and a required int updateId, followed by an optional shouldGetUpdateID that defaults to true. The shorter constructor forwards to the longer one with skipOfflineVersion set to false. Because updateId sits before the optional flag with no default, any caller that lacks an update ID still has to supply one. I want to give updateId a default of -1 in both constructors. That keeps the parameter order unchanged, keeps shouldGetUpdateID optional after it, and leaves existing callers compiling exactly as they do now. I prefer this to adding more constructor overloads, which would multiply the chaining for no gain. The defaults must match on both constructors so that callers of either one behave the same way.

How the body treats updateId when it is -1 still needs a look. I need to be sure -1 is not later taken as a real revision or update, especially when shouldGetUpdateID is false. A test should build a WorkItem without an updateId and confirm it gets -1 and behaves the same as passing -1 explicitly.